In the ticket views, the handlers that scroll each picker's popup list when its items change store the list's last item in a variable named `selectedItem`. That name is misleading: the value is simply the final entry of the list, not the picker's current selection. A reader can easily assume the popup scrolls to the user's choice. The names should match the actual behaviour so the code is not misread or "fixed" wrongly later.

Three CollectionChanged handlers follow the same pattern. One is on Filters.Dates.DateItems, one on Filters.TopMovieDates.DateItems and one on Filters.MovieMonthItems. Each takes LastOrDefault() of its collection, checks it for null, and calls ScrollTo on the matching picker's PopupListView with MakeVisible and animation on. The existing comment inside the first handler already explains that the scroll target is the list's last item, so newly added entries come into view, and that it is not the picker's selection. The local name `selectedItem` contradicts that comment. I rename it to `lastItem` in all three handlers so the name says what the value is. I also considered changing the logic to scroll to the real selected item. I reject that, because the comment states the intent is to reveal the newest entry.

The rename has no effect on behaviour. The collection read, the null guard that skips the call when a list is empty, and the ScrollTo arguments all stay exactly as they are. Each variable is local to its lambda, so nothing outside these handlers refers to it. No tests need new assertions. A check that adding an item scrolls the popup to the last entry would still pass unchanged.